The loot game's MainScene can't be driven by the player tests yet. Reaching it only shows up as a scene-load message in the console output, so nothing after the menu and instruction pages is covered. I want tests that play MainScene itself: a new player's starting items and labels, and looting, selling and equipping. They must each run against their own isolated saved state and clean it up afterwards.

Right now PlayerTest gives each test a single prefs file under the system temp path, named with a GUID, and Dispose deletes only that file. MainScene tests will probably leave more behind than one prefs file, so it is simpler to give each test its own temp subdirectory from Directory.CreateTempSubdirectory and remove the whole tree recursively in Dispose. That way nothing written next to the prefs leaks between tests. I keep `prefs` as a field, but it now has to be assigned in the constructor from `folder`. A field initializer can't reference another instance field, so putting it in an initializer won't work. The existing LootMenuTests call PlayerPrefs.Load(prefs) and keep working unchanged.

Several tests need to go from the menu through gender, class and the three instruction pages to MainScene. I add a shared helper that types that sequence with the waits that are already used, then asserts Host.sceneName is "MainScene" so a broken path fails early. Gender and class are parameters that default to male warrior. LootMenuTests should switch to asserting Host.sceneName too, now that MainScene is a real built scene and not just a logged load. The tests should pin the starting items saved to prefs, the class label, the gold colours, and the chest and loot timing.